In the EnergyWiseEntityScratch factory, the local variable that holds the object being built is called `iface`. That name suggests a network interface, which misleads anyone reading or maintaining the code. The variable should be renamed to describe what it actually holds, and the method should behave exactly as it does now.

CreateEnergyWiseEntityScratch creates an EnergyWiseEntityScratch and loops over the reader's fields. It switches on each column name. NodeID fills NodeID, InterfaceIndex fills ID, LastUpdate fills LastUpdate, and EnergyWiseMaximumEnergyUsageWatts fills MaximumEnergyUsageWatts, each read through the matching DatabaseFunctions helper. The method then returns the object. The local is named `iface`, probably carried over from an interface factory. Because the InterfaceIndex column also maps to ID, that name makes a reader think they are holding an interface object. I'll rename it to `scratch` to match the type.

This is a pure rename and changes no logic. Every assignment and the return must use the new name, or the build breaks. I'm leaving the odd indentation on the InterfaceIndex case alone so the change stays small. I'm also tidying a region label in a related discovery model so it names the interface its members belong to. No new test is needed. Any existing test that reads these four columns from a reader should still pass unchanged.